In the data adapter code, the local string that holds the raw scalar result of a stock-on-hand query is named just `text`. This says nothing about what it holds. I want it renamed to something that says it is the stock ("ton") value. The same name should be used in every adapter that runs this pattern, so the code reads clearly and consistently. Behaviour must not change.

In two methods of this adapter, and in a matching method in another adapter, the code does the same thing. It runs `NpgsqlHelper.ExecuteScalar` and converts the result with `Convert.ToString`. It then stores that in a local called `text` and parses it with `decimal.Parse`, using 0 when the string is empty. The parsed value goes into `tam` (which is compared against `soluong`), `result`, or `ton`. The name `text` is vague and hides that this is the raw stock figure. I'm renaming it to `tonText` in all three places so the name pairs with `ton` and reads the same everywhere.

This is a pure rename. The empty-string-to-zero rule, the parsing, and the `tam >= soluong` comparison all stay exactly as they are. The comment above the scalar call in the first method already describes how an empty result, 12.5, and -3 are handled, and it stays accurate. I'm not pulling the repeated lines into a shared helper. That would be a bigger change than a naming cleanup calls for. No new test is needed beyond what already covers these paths. Any existing check that an empty result gives 0 and that decimal sums parse correctly should pass unchanged.